The Facebook friends bouquet on the map HUD only exists in builds that define MAP_HUD_WIDGETS. In every other build the serialized field, its public accessor, its starting-position capture and its slide-in/slide-out movement are all compiled out. That means other code cannot reach the bouquet through the HUD, and the widget does not hide or show with the rest of the right-side HUD elements. We want the friends bouquet to be a normal, always-present part of the map HUD in every build. The remaining optional widgets, such as the charms hub, should stay behind the symbol.

Right now MapHUD wraps every use of friendsBouquetWidget in `#if MAP_HUD_WIDGETS`. That covers the serialized field, the FriendsBouquet property, the capture of FacebookWidgetStartingPos from its localPosition, and the MoveHelper call that shifts it by rightTargetOffset when the HUD hides. The same conditional block also holds CharmsHubWidget and possibly other widgets. So the bouquet's fate is tied to theirs, even though it is meant to be a standard feature. Any code that wants MapHUD.FriendsBouquet fails to compile unless the symbol is set.

I'll take the bouquet out of the conditional everywhere it appears, and move the `#if MAP_HUD_WIDGETS` so it opens just before CharmsHubWidget. That keeps the other optional widgets guarded and leaves them exactly as they are. Another option is defining MAP_HUD_WIDGETS globally, but that would also switch on the charms hub and anything else under the symbol, which isn't what we want. FacebookWidgetStartingPos is assigned without a guard around the declaration, so I need to check where it is declared. If it sits inside a conditional block, it has to come out too.

There is an edge case in the movement code. The starting-position capture checks `(friendsBouquetWidget) ?` for null, but the MoveHelper call reads `friendsBouquetWidget.gameObject` directly. The messagesWidget and charmsAnchor calls next to it do the same. Every MapHUD prefab or scene instance therefore has to have the field assigned, or the show/hide path throws. I'll check the prefabs so the serialized reference is actually set, since it may never have been serialized in builds without the symbol. Callers elsewhere that used to guard their access to FriendsBouquet can probably drop their own `#if`. A test should build without MAP_HUD_WIDGETS and confirm that FriendsBouquet returns the assigned widget. It should also check that hiding moves the widget by the right offset from its starting position, and that showing puts it back there.